This base form class carries some clutter. The method that sets up the toolbar state builds a `Chinese.Entity` and then assigns it from `MainBindingSource.Current`, but nothing ever reads it. The summary comments on the virtual actions (add, edit, delete, copy-add, save, cancel, and the CurrentChanged handler) start with stray numeric prefixes such as "38." that mean nothing to readers. Clean these up so the class reads clearly. Behavior must not change.

In the routine that enables BIAdd, calls SetControlReadOnly(true), and then turns on BICopyAdd, BIEdit and BIDelete when MainBindingSource has items, a local `entity` is created with `new Chinese.Entity()`. It is then overwritten with `MainBindingSource.Current as Chinese.Entity`. Nothing after that reads it, so it is dead code. I'll remove both the declaration and the assignment. Reading `Current` and casting with `as` has no side effect worth keeping. Constructing a `Chinese.Entity` probably doesn't either, though I still need to check its constructor for anything beyond field setup. The button-enabling logic and the null/Count guard stay exactly as they are.

The XML summaries on Add, MainBindingSource_CurrentChanged, Edit, Delete, CopyAdd, Save and Cancel carry numeric prefixes (34, 38–43). They look like leftover item numbers from some list and are out of order. I'll strip the numbers and keep the Chinese descriptions. I considered renumbering them instead, but the numbers carry no meaning inside the class, so dropping them is cleaner.

A related tidy-up is happening in the paging SQL builder: it collapses redundant temporaries into a single `sql` string and produces the same query.

No new tests are needed beyond confirming that the toolbar buttons still enable correctly with an empty binding source and with a populated one.